When someone clears the "preferred" flag on a bank account, the check that keeps a person from ending up with no preferred account exempts the wrong people. Payment mode 2 is cash and mode 1 is card, and only card pay needs a preferred account. Today the exemption applies to people paid by payment order, so people paid in cash are blocked for no reason. The exemption should depend on cash payment, both on a payment list and on the person's own record. The bank-account deletes by person and by payment list should keep working as before.

In ValidatePreferentialUnChecked the exemption depends on idStatPlata. When it is positive, I look up the person's row in that payment list through manager.SearchWithNoJoin. If a row exists, its IdNomModPlata decides. If not, the check goes on. When idStatPlata is not positive, the person's own IdNomModPlata from PersoaneManager decides. Both branches return null, meaning no error, only when the mode equals Enum.GetNumMetodaPlata.OrdinDePlata. That is the bug. Card pay (1) is the only mode that needs a preferred account, so the person who should be let through is the one paid in cash (2).

I could list every non-card mode, or test "not card". But the rule as stated names cash explicitly. So I compare both branches against Util.ModPlata.Numerar and leave the rest of the flow as it is. The empty-list case stays as it is: a person with no row in the list is not exempted from the payment list, and the check continues. I also update the summary comment so it states the cash and card meaning. The list element type is now written as Compute.StatPlataDetaliiRow. That name probably resolves to more than one type in this file's scope, and the other files already pull their row types from Compute. I need to confirm that SearchWithNoJoin really returns the Compute type.

DeleteByPersoana and DeleteByStatDePlata build SQL by formatting Queries.DELETE_ACCOUNTS_BY_PERSONAID with a table, column and value, and then call ExecuteNonQuery. The payment-list variant reuses a query named for persons and only swaps the column. I replace both with a single dAccess.Delete(table, column, value) call. That states the intent directly and stops the hand-built statement. I still need to check that IDataAccess offers that overload, and whether DELETE_ACCOUNTS_BY_PERSONAID has any other callers before I drop it.

Tests should pin down these cases:
- A cash-paid person on a payment list can clear the last preferred flag.
- A card-paid person cannot.
- Someone paid by payment order is no longer exempt.
- A mode on the payment list overrides a different mode on the person.
- The no-list path reads the person's own mode.

For deletes, the tests should check that only rows matching the person id, or the payment-list id, are removed.